The management web service's mapping profile has no maps for task progress or for system service actions. Mapping those DTOs to their REST forms (for example DtoAvailableServiceAction and DtoServiceAvailableAction) therefore fails at runtime. The profile also still imports namespaces, such as the Updater models, that the reorganised models no longer use. Progress and service-action data should map cleanly, and the profile should build against the new namespace layout.

The profile's constructor registers its maps by area. It calls helpers such as CreateFileSharesMappers, CreateVTLDevicesMapper and CreateApplianceConfigurationMappers, then declares the SpdkSettings map inline with IgnoreDtoBaseProperties. The task/progress models now live in RENVITEC.InterfaceProvider.Rest.Api.Models.Task, and the service-action REST forms now live in LanroLia.Platform.InterfaceProvider.VSAManagement.Models. Nothing in the constructor registers either group. I'll add one grouped helper for progress and system-service maps and call it next to the other area helpers. Inlining the maps would break the pattern the constructor already follows. The usings for VSAManagement.Utils and WebService.Models.Updater are probably unused now, and other files drop the Updater import too, so I'll remove both. I still need to check whether anything else in this file depended on them.

Tests should run AutoMapper's configuration validation so that unmapped members show up. They should also map each service-action DTO to its REST form. On the progress model, the comment says a missing unsigned percent-complete is treated as -1 in the flattened model, and a test should pin that down. Another test should check that elapsed time is always written.